Tests that tweak a copy of the sample project before running it each repeat the same steps: read one of the sample's files, transform its text, and write it back. This read-and-write-back sequence is copied across the check tests and the run tests, so the setup is noisy and the intent of each test is buried. The tests should state only which file they change and how.

In CheckTests, runVariant and the mixed-run multiple-profile test each call File.ReadAllText on sample.file(name), pass the text through a transformation, and hand it to File.WriteAllText on the same path. RunTests does the same in encroachedAtTheBridge and in runGeometry, and a couple of tests there repeat it inline. The only parts that differ from one call to the next are the file name and the transformation. So I'll give Sample one method that takes a file name and a function from the old text to the new, and does the read and write itself. It belongs on Sample because Sample already owns file() and the sample folder. The flow-file test then collapses to a lambda around its Regex.Replace, and runVariant just forwards its edit delegate.

In runGeometry the loop asserts that each search string is present before replacing it. That loop moves inside the lambda so the Assert.Contains checks still run against the current text. The pipe-arch test can then go through runGeometry instead of writing the geometry file itself, and it also picks up that check. Behaviour should not change: same files, same replacements, same databases queried. The existing assertions on boundaryCondition counts and culvert areas are the test, so I'll run the suite and expect the same results.